When a capacity band filter is set, the STR heatmap colours foundations and results that are not reliable. Without a filter these are correctly left out. With a filter, the band selection and the result set handed to the heatmap are both drawn from the full analysis results again. The filtered view should show the same elements as the unfiltered view, narrowed only to the chosen band. Separately, if the analysis data has no member or no plate capacity results at all, visualizing should still work instead of failing on the missing collection.

The handler starts by building `memberResults` and `plateResults` from `analysisData.CapacityResults` and `analysisData.PlateCapacityResults`. It drops anything `IsFoundation` reports for the element's `RevitElementId`, and anything whose `IsReliable()` is false. Those dictionaries decide which ids go into `keepIds` and which elements are cleared or greyed out. But when `GradeFilter` is set, the band step rebuilds `memberResults` and `plateResults` from the raw `analysisData` collections, not from the already-filtered dictionaries. The heatmap calls in the filtered branch also pass the raw collections as the full result set. A band that matches a foundation or an unreliable result therefore brings it back. It gets coloured, and it is counted in the match count, even though the unfiltered path excludes it. The element may also already have been greyed out as excluded. So the two paths disagree.

The fix is to run the band filter over the dictionaries I already trust. Before the filter narrows them, I need to keep a handle to the reliable, non-foundation sets, because `ApplyHeatmap` and `ApplyPlateHeatmap` in the filtered form take a full result set plus the set of keys to colour. I'll hold them as `reliableMembers` and `reliablePlates` and pass those as the full set, with the band-filtered keys as the colour set. I could re-run the foundation and reliability predicates inside the band lambda instead, but that duplicates the exclusion rule in a second place. It would also still leave the raw collection as the full set given to the visualizer, so any element outside the colour set but inside that full set would still be handled by the visualizer. Reusing the filtered dictionaries keeps one definition of what counts as displayable.

The comment above the filtered heatmap call currently says the "full result set" goes in. That becomes inaccurate, so I'll reword it to say the kept result set. The comment saying both flags are taken before the band filter still holds, because `hasMembers` and `hasPlates` are set before that step and I'm not moving them. A filter that matches nothing still runs the heatmap and reports a count of zero. `PlateCount` stays `plateResults.Count` after the band filter, so the count now reflects only reliable, non-foundation plates in the band.

The second problem is nulls. Nothing in the handler guards `CapacityResults` or `PlateCapacityResults`. An analysis with only members or only plates may well leave the other one null; I should confirm how the data model populates them. Then the first `.Where` throws, and so do the two `foreach` loops that clear excluded elements. I'll add a small private static helper that turns a null sequence into an empty one, and use it at the four places that read the raw collections. After that, everything downstream works on the dictionaries I build, which are never null. A helper beats scattered `?? ` expressions because the element type is a key/value pair, and spelling out `Enumerable.Empty` of that type four times would be noisy.

Edge cases: ids of zero or below are still skipped when clearing, and that check is unchanged. If both collections are null, both dictionaries are empty, `keepIds` is empty, and the loops do nothing. What happens after that depends on the flags, which are computed from the filtered results. An unreliable result that falls in the chosen band must now stay uncoloured and uncounted. A foundation with a ratio in the band must likewise be ignored.

Tests should pin down these behaviours. With a band filter that covers a foundation's ratio, the foundation is not in the colour set and not counted. An unreliable member in the band is excluded in the same way. The full set passed to the visualizer in filtered mode equals the unfiltered reliable set. Null `CapacityResults` with non-null plate results, and the reverse, visualize without throwing and report correct counts.